Several room behaviours misbehave. Deleting a room leaves its event listed. When a freeze ball hits two players, the thaw timers clash, so not every player thaws. Stepping onto the door tile removes the user but the walk goes on, and exceptions get logged. The "says something" wired trigger only fires when the whole phrase is a part of the configured text, not when the configured text appears inside a longer message. A multi-tile packet reads the wrong coordinates after the second tile. Each of these needs to work as players expect.

Each of these is a small local fault in the room class, so I'll fix them one by one. In the room deletion path, the room is dropped from RoomsData.Rooms and RoomsData.AllRoom and the rooms row is deleted. RoomEvent.Events is never touched, so an event for a deleted room survives. Removing every event whose RoomId matches the deleted Id, next to the other cleanup, settles that.

The freeze code is the most clearly wrong. The method that starts the wait thread takes the frozen user as sUser, but it keys StaticGame.FreezeWaitSystem with User.Id, the room's own User field. The thaw routine does the same with User.Id instead of its user parameter. When two players are frozen, both threads compete for one key. The second freeze aborts the first player's thread, and the first thaw pulls out the wrong entry. Keying on sUser.Id and user.Id gives each player a separate thread. The updated tests index FreezeWaitSystem by the frozen players' ids (2 and 3), so their entries must exist under those keys. A test that freezes two players with one ball and waits for both to thaw pins this down.

In the walking loop, the door-tile branch calls RemoveUserFromRoom and then falls through into GetItemsForXY and the rest of the step for a user who is no longer in the room. That is probably where the logged exceptions come from. After the removal I'll clear IsWalking and RequestToWalk and break out of the loop, rather than guard each later access. The test should wait until the user is off the room and not walking, and should capture console output to check that no "Exception" text appears.

The says-something check is inverted: item.WiredString.Contains(Content) only matches when the spoken message is a substring of the configured text. The intended rule is the reverse, Content.Contains(item.WiredString), so "abre ya" triggers a box set to "abre". Last, in the tile-list decode, the i > 0 branch reads strArray[5 + i] and [6 + i]. Pairs of coordinates need a stride of two, but that only advances by one, so every pair after the first extra one is misaligned. Using 4 + 2 * i and 5 + 2 * i gives one pair per step. I still need to confirm that this matches what the i == 0 branch reads, and a test should send three or more tiles and check each coordinate.